The battle tests cover only a few things: entering a fight, the begin-fight flags, and a surrender sent through the event. Most battle jobs are untested. These include the stand-to handshake after the count-down, the HUD surrender confirmation, picking up dropped buffs, server attacks and buffs reaching units, the reconnect resync, the result screen, unit bars and dialogs, supply slots, the hand of cards, the boss bar, quick-chat faces, the commander portrait, and the battle guide. Each of these needs a test that drives the game from the start, so a regression in any of them gets caught.

Today InBattle starts the program and delivers C2004_GC_FIGHT_INIT for battle 1, map 1, camp 1. It ticks until GlobalData.IsBattleLoaded, runs the play action, and then enters the big map. The server never sends the end of its init. The existing begin-fight test does not need it, because it checks that C2004_GC_BEGIN_FIGHT alone sets IsServerInited and IsBattleStart. Most of the new jobs are different. The stand-to handshake waits for IsBattleReady, which probably depends on the server's init being done, and the later jobs assume a normally started battle.

My plan is to have InBattle deliver C2004_GC_FIGHT_INIT_END right after the level loads, through a new inited parameter that defaults to true. The begin-fight test passes false so it still proves what BEGIN_FIGHT does by itself. I considered adding the init end inside each new test. That would repeat the same line in a dozen places and make it easy to forget, so a default in the helper seems better. I also need a second helper, WithUnits, that puts a spear troop row in the troop table, adds units by (id, camp) pairs through SceneManager.Instance.OnAddTroop, and ticks until DO holds them all. It removes the troop row in a finally block so other tests do not see it. WithUnits builds each unit with a Unit helper that the file probably already has; I need to check that. A small Count over the sent frames, reading the command at byte 2, lets me assert that something was sent only once.

Each test covers one job and checks the visible effect, not internals where I can avoid it. For the handshake, 1027 is sent once the battle is ready, and IsHandclasp turns true only on the server's status 0. The HUD surrender must send nothing until the alert's Ok is clicked. A dropped buff goes at the given spot, and a click sends 1063 with the buff's id. A second click straight after must not send a second frame, which is the edge case. For server effects, an attack sets CurrTarget, and add/remove buff and add/remove fight state change the unit's lists. For reconnect, the recover event sends 1068. The reply adds unit 9, drops unit 7, and clears isBattleGuid. The result must set IsBattleEnd and lastFightWin and bring up SimplyResult.

On the HUD side, the bar shows "30/50", then the server's dialog, which the hide event clears, and the bar goes at 0 HP. Supply from 0 to 4 lights Spot3 in time but never Spot4. A card with model 7101 shows in the hand and is white when the supply covers it. A boss at 1750/3500 fills half the slider and has three grid marks. The face button shows only after the guide gives the UI back, and picking face 3 sends 6311 and closes the panel. The portrait name empties when FightScript is 10008.

The guide test writes a guide.xml into ResPath.ConfigPath with one escaped dialogue step. It starts the guide after BEGIN_FIGHT and waits for IntroDialoguePanel. Nothing may be sent before DIALOG_CLOSE, and after it 1045 carries guidance 7 and isBattleGuid is false.

Every test that adds table rows (troop, card, fast_chat, strategos) removes them in finally, because other tests share the DATA tables. Some message types, fields and members the tests use, such as BloodBarController's _viewerList and Dialog, MainUIGeneralModel's _generalName, and the HUD panels, may not be reachable yet. I still need to check each one and make it reachable where it isn't, without changing behaviour. I also need to check that WarInstance is what GetSceneInstance returns during a battle.